ChangeSpeed and ChangeAngle on the Gartavia remote-control class do nothing right now: calling them sends nothing to the robot. Callers need to adjust speed or turning angle on the fly, with the angle's sign ignored, just as the drive commands already do.

Both methods have empty bodies today, so a caller changing speed or angle mid-drive gets silence. The neighbouring methods already show the pattern: they fill the shared Data buffer with a command byte and parameter, then call conectionRc.SendMessage with Gartavia_add. The drive frames the tests expect start with a B0 frame carrying the speed and, when turning, a B1 frame carrying the angle. So I reuse CMD_VEL and CMD_RAD here rather than inventing a new frame type. That keeps ChangeSpeed and ChangeAngle consistent with what GoFront and GoBack already send.

The angle's direction is carried by which drive command follows, not by the B1 byte. So ChangeAngle sends the magnitude: a negative angle is negated before the byte cast. Speed is cast straight to a byte with no range check, as the drive calls probably do too. A test should pin ChangeSpeed(60) to a single B0 3C frame and ChangeAngle(-30) to a single B1 1E frame.